This code has a few small redundancies that make it noisier than it needs to be. A freshly created list is cleared right after construction. A tree node is allocated only to be overwritten at once by the tree view's selected node. One string declaration ends with a stray double semicolon. The cleanup should leave behaviour unchanged.

Three spots do needless work. The ArrayList tempSelectedHMList is constructed new and then immediately cleared, which does nothing. In the toolbar-button logic, tempNode is given a new TreeNode that is thrown away on the very next statement when HMTreeView.SelectedNode is assigned. The declaration of PIH ends with ";;", an empty statement. None of these affects the outcome, but each makes a reader wonder whether something is intended.

I will drop the Clear call, fold the tempNode declaration into the assignment from SelectedNode, and remove the extra semicolon. The existing comment about a null selection still holds. SelectedNode can be null either way, the throw still happens inside the try, and the empty catch still leaves the buttons hidden, so I keep that comment next to the merged line. Nothing else needs to change. A test would only confirm that button visibility with no node selected stays the same as before.